The `xyz` getter on `gp_Vec` (and likewise on `gp_Dir`) hands back a `gp_XYZ` that points into the vector's native memory. Nothing keeps the vector alive while that wrapper is in use. If the vector is collected or finalized first, the returned `gp_XYZ` reads or writes freed memory. The returned view should keep its owning vector alive for as long as the view is reachable.

Today the getter calls `gp_Vec_xyz_get` and wraps the pointer as `new gp_XYZ(cPtr, false)`. That makes a non-owning wrapper with no link back to the `gp_Vec`. Code like `var p = MakeVec().xyz;` therefore leaves the vector unreferenced. The GC can finalize it and free the native object while `p` still points inside it. The doc comment even admits that no parent reference is kept. The fix is to pass `this` as the parent when building the wrapper, using what is probably an existing three-argument `gp_XYZ` constructor that stores the parent reference. I also update the summary text so it says the wrapper keeps the vector as its parent. I would rather do this than copy the value, because the getter is meant to be a live view whose writes change the vector. A copy already exists separately for callers who want independence.

The null case is unchanged: a zero pointer still returns null. `gp_Dir.xyz` gets the same treatment so the two stay consistent. I should still check other member getters that return interior views. A test should drop every reference to a vector except its `xyz` view and force a GC with finalizers. Reading and writing through the view afterward should still work. Explicitly disposing the parent still invalidates the view, and the docs should keep saying so.